The game code doesn't build. Across the tank and match scripts, server-side code sends client and targeted RPCs and sets synced fields through names that nothing in the project declares: `CallRpc…`, `CallTarget…` and `Network…`-prefixed members. Examples are `CallRpcOnZeroHealth`, `CallTargetOnAchievement`, `CallRpcEffect` and `Networkm_CurrentHealth`. The scripts should compile again and keep the same behaviour. Kills, achievements, leaderboard refreshes, upgrades, hit effects, reconnect/continue prompts and respawn health must still reach the right clients. This blocks all work on the match.

In this class, the zero-health path runs on the server. For a non-NPC victim it tells the killer's client about the kill through `CallTargetGainKill` on `TankExp`. It then awards achievements to the owner connection through `CallTargetOnAchievement`, for the general `on_kill`, the online-only `on_online_kill` (guarded by `!isClient`) and the per-country name from `AchievementNameByCountry`. After that it marks the tank dead, clears buffs, and calls `CallRpcOnZeroHealth(owner)` and `GameManager.s_Instance.CallRpcUpdateLeaderBoardUI()`. Other paths follow the same pattern. Continue uses `m_Setup.CallTargetContinue`, upgrade uses `CallRpcOnUpgrade`, the back-attack fire roll uses `CallRpcHitEffect`, and the penetration and non-penetration effects use `GameManager.s_Instance.CallRpcEffect`.

The cause is simple. The methods these names point at are declared under their plain names with the networking attributes; `[TargetRpc]` sits right next to the zero-health code, for example. The `Call`-prefixed forms are not declared anywhere in the source. The supported way to fire a `[ClientRpc]` or `[TargetRpc]` is to call the attributed method directly from the server, and the networking layer turns that into a message. For a target RPC, the first argument is the `NetworkConnection` it goes to. So the fix is to call `RpcOnZeroHealth`, `TargetOnAchievement`, `TargetGainKill`, `TargetContinue`, `RpcOnUpgrade`, `RpcHitEffect`, `RpcEffect` and `RpcUpdateLeaderBoardUI` by their real names, with the same arguments.

The code itself suggests another option: add thin wrapper methods named `CallRpc…` that forward to the real ones. I'm not doing that. It would add a second name for every RPC. It would also risk confusing the networking layer's own naming. And it would hide the plain fact that these are RPCs. Direct calls read correctly and need nothing new.

None of the guards around these calls change. Every target RPC still sits behind `ownerConnection != null`, so a kill without a connected owner sends nothing. The online-only achievement still needs `!isClient`, so a host doesn't get it. The country achievement still needs a non-empty name. The ordering stays the same too: the target RPCs go out before the state flips to dead, and the leaderboard refresh goes out last. The fire-damage path still rolls under 15 before sending the hit effect and starting the coroutine on the owner's health.

Other files carry the same pattern and need the same treatment. `GameManager` has `CallRpcRoundPlaying` and `CallTargetReconnect`. `TankManager` has `CallRpcOnRespawn` and writes synced fields through `Networkm_PlayerName`, `Networkm_PlayerNumber` and `Networkm_CurrentHealth`. For synced fields, plain assignment to `m_PlayerName`, `m_PlayerNumber` and `m_CurrentHealth` is the supported form, and the networking layer handles change tracking. While I'm in `GameManager`, I'll drop the `UnityEngine.Analytics` and `NetworkSystem` usings if nothing there still needs them. I should also search the whole project for any remaining `CallRpc`, `CallTarget` or `Network`-prefixed use, because a single leftover keeps the build broken.

Once it compiles, a test on a host plus a remote client should check several things. Killing a player tank sends the kill and achievement target RPCs only to the killer's connection, and the online-kill achievement does not fire on a host. Every client sees the death, the leaderboard refresh and the hit and penetration effects. An upgrade restores health to the ratio it had before plus 0.3, capped at 1. A respawned tank's health and name show up on clients.